When an event handler bound to a static method throws, the delegate-invocation failure logging itself crashes. It dereferences the delegate's target, and that target is null for a static method. The original exception gets masked. The failure should be logged cleanly, with the target type printed only when there is a target.

In the catch block after DynamicInvoke, the code stores the exception in delegateException. It then writes the method's declaring type and name, the exception text, and finally delegate_.Target.GetType().FullName. The comment claims Target is never null at that point because a static delegate would already have returned. That is wrong: a static handler that throws lands here too. For such a handler Target is null, so the last Debug.WriteLine throws a NullReferenceException from inside the catch block. The stored exception and the rest of the dispatch are lost.

The fix I want is to guard that one line on Target being non-null and correct the comment. The declaring type and method name still identify static handlers well enough. A test should register a throwing static handler ahead of a normal one on RemoteStoreAdded. Adding a store must then not blow up, and the later handler still needs checking: it should probably still run.